In the storage code, the rotation handling used when placing objects, cardboard boxes and junk keeps the local Euler angles in a variable called localPosition. The name is wrong: the value is a set of rotation angles, not a position. Anyone reading the code may think a position is being zeroed. The same misleading name appears in five places in the file. The name should say that the value holds local angles. The code must behave exactly as it does now, so later work on placement or rotation is not confused by the name.

The placement logic repeats one sequence in five spots: the object that was just set up, cardboard box, junk or stored object. Its world eulerAngles are set, either to a random multiple of 90 degrees about Y or to zero. The transform is parented to the storage transform, and localEulerAngles is read into a local variable. The y component of that copy is set to 0, the result is written back to localEulerAngles, and the object is unparented. Only after that does Store run. The effect is that the object's yaw relative to the storage container is zeroed. Nothing positional is involved.

The problem is only in the name. The variable is called localPosition but holds a Vector3 of local angles. Code reviewers could easily take that line to mean "snap the local Y position to the floor", which is a very different operation. I want to rename it to localAngles in all five places. I'm keeping the same structure rather than changing the logic, because the task is to make the intent readable without changing behaviour.

A larger refactor is also possible. The five blocks are nearly identical, so a shared helper would be natural. But that would change structure across several branches and raise questions about the random-rotation case, where the yaw set just before gets overwritten. That belongs in its own change. I'm also not touching what the code does: the random 90-degree eulerAngles assignment in the first block stays even though the later zeroing of local y seems to cancel its yaw. Whether that is intended still needs a look separately.

Each variable is declared inside its own block, so renaming them all to localAngles causes no scoping clashes. The name is file-local, so nothing else in the project needs changing. The compiled behaviour is identical. No new test is strictly needed. If one is added, it should check that after any of these setup paths the stored object's local Y rotation relative to the storage is 0. That pins the behaviour the clearer name describes.